The rows in the group copy war price list never show up. Whatever the caller asks for, every row stays hidden. The list is empty for players even when there is data to display. Rows should be shown or hidden as requested, and populated rows should be visible.

Right now `GroupCopyWarPriceItemCompoment.SetActive(bool p)` ignores its argument and always calls `itemGo.SetActive(false)`. Its doc comment even says so. So no row can become visible through this method. The fix is to pass `p` through to `itemGo.SetActive` and update the comment to say it shows or hides the row.

Fixing the method alone is not enough. In `GroupCopyWarPriceItemListLogic`, the code that fills a row calls `com.UpdateView(rolsApplyIndex, count, itemCount, id)`, and I don't know whether anything activates the row after that. I'll call `com.SetActive(true)` right after `UpdateView`, so each populated row is explicitly visible. That holds even if the prefab or a reused row was previously hidden.

I should check the other `SetActive` callers. They were probably relying on the old always-hide behaviour, and any call that passes true will now actually show a row. A test should confirm that `SetActive(true)` shows the row, `SetActive(false)` hides it, and rows that get populated end up active.